The outer store (dispensary) stock jobs have no tests of their own. That covers taking an issued slip into the outer store, writing off an expired lot and cancelling that write-off, counting the stock, and listing write-offs. Today a cancelled write-off can still leave the lot's numbers wrong, and stock checks can count write-offs that were already cancelled, and nothing catches it. I want a separate suite for these jobs that drives the real forms the way a user does. It should reuse the existing way of writing off an outer-store lot, so the two suites cannot drift apart.

Right now the drug job tests keep their helpers to themselves. Unique, OnDialog, Invoke and WaitFor are all Private Shared. The outer-store write-off is written inline in one test. That test inserts an l_drugprice row and a d_drug_withdraw lot with AMOUNT_ALL 10 and USED 4, expiring 20240610. It opens frmDrugExpired, presses RadioButton2, picks the lot, runs ListView1_Click by reflection and clicks cmdSave. Then it asserts that d_drug_expire holds 6 and that USED is now 10.

I am adding a suite for the outer store's stock jobs. Several of those tests need a lot that is already written off, for example to cancel the write-off in frmDrugOutTotal and then check the lot. That cancel now takes EXPIRED_AMOUNT off USED, zeroes EXPIRED_AMOUNT and clears DATA_LOCK. It no longer adds the amount back to AMOUNT_ALL. frmDrugCheck now looks only at d_drug_expire rows with STATUS_AF = '1'. The new tests therefore need the same timer-driven dialog handling, the same reflective handler calls, the same polling wait and the same unique codes. They also need the exact UI path of a write-off.

I could copy those steps into the new class. But the write-off path is fragile UI driving: a radio button, waiting for the list, selecting a row, a reflected click, then save. Two copies would drift apart the first time the form changes. So I move the form steps into a Friend Shared sub, WriteOffInTheOuterStore(code), inside the existing class, and have the original test call it. I make the four helpers Friend rather than Public. The test assembly is the only place that needs them, and Friend keeps them out of the public surface of a test class.

The split has to keep the data setup and the assertions in the caller. The helper only drives the form. That way each caller can shape its own lot, such as the new suite's 200-unit lot with 15 used, and check its own outcome. The helper also assumes the lot is one the form lists as expired in the outer store; both setups use the 20240610 expiry. It closes the form, so callers can chain further forms after it. Unique comes from clock ticks. Two suites running close together are probably still fine because each code gets a prefix letter, but I will keep the prefixes distinct.

The original test must still pass with its assertions unchanged: 6 in d_drug_expire and USED 10. The new suite should use the shared write-off and then cancel it. It should check that AMOUNT_ALL stays 200, USED drops back, EXPIRED_AMOUNT is 0 and DATA_LOCK is empty. It should also show that a cancelled write-off no longer blocks or feeds the stock check.